The rank list row in CRankCell still refers to the old enum names for gender and window IDs. Those names are being retired project-wide in favour of the renamed ECHARACTER_GENDER and EWINDOW_ID members. The row must build and keep choosing male/female race sprites and finding the active rank window exactly as it does now.

CRankCell compares m_Data.Gender against EGENDER.GENDER_MALE, cast to byte, to pick the male race-sprite base id. It looks up the rank window through Global.WindowMgr.GetActiveWindow<CRankWindow> with EWINDOW_ID.RANKWINDOW. The wider rename moves gender onto ECHARACTER_GENDER.ECHARACTER_GENDER_MALE and window ids onto names like RankWindow. Once the old names disappear, this file stops compiling. CArenaRankCell and CSelectManager get the same substitutions.

I am only swapping identifiers. I leave the byte cast and the branch structure alone, so any non-male value still falls to the other branch. I should confirm that ECHARACTER_GENDER_MALE has the same underlying value the old male constant had. If it differs, stored Gender bytes would silently pick the wrong sprite set. A test should check that a male entry gets the male race sprite and a female entry gets the female one, and that the row still finds an open rank window.